In the battle targeting code, the comparison lambda that orders targets by whether they carry the required effect mark uses the parameter names `a1` and `a2`, which say nothing about what they hold. These should be renamed to clear, descriptive names so the sorting logic is easy to read. This is part of a wider naming cleanup across the battle system. Behaviour must stay exactly the same.

`TargetCheck` passes a comparison to `BubbleSort`. The comparison casts each element to `BattleRole` and calls `CheckEffectMark(EffectMask)` on it. It maps "has mark" to 0 and "lacks mark" to 1, and returns the sign of their difference. Targets that carry the mark therefore move to the front. The logic is fine. The only problem is that `a1` and `a2` read like placeholders. I'm renaming them to `target1` and `target2`, which matches the `target` naming used by the neighbouring targeting checks that are being cleaned up together, such as `caster1` becoming `casterRole` and the vector named `distance` becoming `direction`.

This is a pure rename. The cast, the mark check, the sign arithmetic and the sort order all stay unchanged. The unchecked `as BattleRole` cast stays as it is; changing it is out of scope. No other code refers to lambda parameters, so nothing else needs to change. An existing or simple test should confirm that targets with the mark still sort ahead of those without it.